The frequency planners can send a plan to a board that cannot use it. Suppose the chip chosen in the main window matches the connected chip, for example a Si5338, and the user then plans with the Si5316 or pin planner. The plan is still written to the chip and the CPLD pins, which corrupts the board state. A plan should only be sent when the connected chip takes that kind of plan. Otherwise the user should get a message naming what to connect, and the board should be left untouched. Reconnecting also forgets the CS output-enable setting on the CPLD; it should be kept.

Today each planner button handler in frmMain hands its result to SendPlan. Besides whether the board is open, the only check there is whether board.CurrentChipType equals Me.ChipType. So with a Si5338 connected and chosen, the Si5316 and pin planners both pass and write their plan. I'll give SendPlan two more arguments. The first is a boolean saying whether the connected chip takes this planner's kind of plan. The second is a short description of that kind, used in the message.

Each caller works out its own condition. The register planners use board.DeviceHasRegisters. The general pin planner requires no registers and a chip type other than Si5316. The Si5316 planner requires CurrentChipType to be Si5316. I'd rather not map planner to chip type inside SendPlan, because the callers already know which planner they are. The existing mismatch message stays unchanged when the chip type differs and the kind fits. When the kind doesn't fit, it reads "The plan is for a <kind>; connect one to send it."

Separately, after connecting, the CPLD register that carries the CS output enable is probably rewritten by WritePinAndRegDefaults. The checkbox stays checked, but the pin no longer follows it. Re-running chkCSOutputEnable_CheckedChanged once _opened is set should reapply it.

Tests should pin down two things. First, with a Si5338 connected, running the Si5316 planner and the pin planner produces exactly those two messages, and all 256 chip bytes and 16 CPLD registers stay as they were. Second, in the settings test, clicking Connect again keeps Cpld(7) And &H3C at &H14 and keeps the autosel label unchanged.